When an Unlimited purchase goes through with an Unlimited transaction reason, the "successful transaction" analytics event has no event id, so it cannot be matched like other purchases. The revenue and price sent to attribution also follow the device's culture: on a comma-decimal locale they come out with a comma, and values under one lose their leading zero. Every successful purchase should carry its event id, and prices should always use a dot.

In PaymentController, the success handler builds the "successful transaction" event and then switches on AnalyticsSender.Reason. The comment says the Unlimited reasons skip the level, id, screen and coin fields. The assignment of event_id "6.5" sits in the code those reasons skip, so a paid Unlimited purchase is reported with no id. The id is the same constant for every successful transaction and does not depend on the reason. I plan to set it next to event_name and event_category, before the switch, and leave the rest of the skipping alone. The comment then needs to drop "id" from its list.

The attribution parameters use estimatedPrice.ToString(".##"). That format takes the current culture's separator and has no required integer digit, so 0.99 becomes ".99" and a comma culture gives "2,99". Changing the app-wide culture would be too broad. Passing CultureInfo.InvariantCulture with the format "0.##" fixes both problems where the values are made: at most two decimals, always a dot, a leading zero, and a zero price becomes "0" rather than an empty or bare string. Both af_revenue and af_price need the change. The af_quantity value is a coin count, so it can probably stay as it is.

The test should switch CurrentCulture to a clone of the invariant culture with "," as the decimal separator. It sets the reason to UnlimitedStore, makes the next purchase paid and buys Unlimited. It then checks that the single "successful transaction" log line has event_id "6.5" and that af_revenue and af_price both read 2.99. It must restore the culture and the reason in a finally block so that other tests are not affected.